Picking a card in the match's "Enable Test Mode" breaks the match when the current side is not the player. The picked card goes into the current side's hand and deck, and the other side's too, but each changed card is marked as belonging to a fixed side rather than to the side whose list holds it. The changed cards also keep the face of the card they used to be. After a pick, every card in each side's hand, deck, allies and resources should belong to that side and show as its new card. The match should then carry on normally.

The test-mode pick rewrites slot 0 of the hand, every deck card, slot 0 of the enemy hand and every enemy deck card into the picked card. If a side has no allies, it turns that side's top deck card into card 30 and moves it into play. Each `SetCard` call passes a literal side: 0 for `GetHand`, `GetDeck` and the player's ally, and 1 for `GetEnemyHand`, `GetEnemyDeck` and the enemy's ally. These accessors probably resolve against `GameModel.CurSide()`, so "hand" means the current side's hand. When the pick happens during the AI's turn, cards sitting in side 1's lists get `ownerSide` 0, and the other way round. Later game logic that trusts `ownerSide` can then act for the wrong player or fail. Separately, `SetCard` changes the card's number but not its shown identity, so the card still looks like its old self.

I want the side to follow the same rule as the accessors. I'll pass `GameModel.CurSide()` for the current side's cards and `1 - GameModel.CurSide()` for the enemy's. I could instead read directly from fixed-index side lists, but that would change which cards the tool edits. The comments describe the tool as acting on the player, but matching the accessors is the smaller and more consistent fix. After every `SetCard` I'll call `SetCharacter()`, which is probably what a dealt card goes through to show its identity. I'll also do this for the card-30 allies, which are set before being moved with `AddAlly`/`RemoveDeck`.

Edge cases stay as they are. An empty hand skips the slot-0 change, and an empty deck makes the loop a no-op. The ally branch still reads deck slot 0 without checking the deck count. I'm not changing that here, but it needs a look. I'll update the comments so they no longer say "player" where "current side" is meant. For the test harness to reach this tool, it probably needs a way to run as the editor does.

The test should enable test mode and pick Warrior / Valiant Defender. It should then assert that hand slot 0 has `cardNumber` 61 and that its identifier text reads "Warrior 061/200". Next, it should walk the `hand`, `deck`, `allies` and `resources` lists of both sides and check that every card's `ownerSide` equals its side index. Finally, it should pass until the player's sacrifice phase comes back with no errors logged, which shows the AI can keep playing after the edit.